In the first campaign, pressing the campaign story button during a continued game breaks. The handler tries to restart at the campaign before the current one, and the first campaign has none, so the lookup throws. Pressing it there should replay the first campaign's own prolog instead.

Today OnButtonPressed finds the current campaign's position in _campaignManager.AllCampaigns with FindIndex and subtracts one. It then indexes the list with the result. When the current campaign is first, the index becomes -1 and the list access throws, and the doc comment admits this. The smallest sound fix is to clamp the index at zero, using Mathf.Max, so the first campaign falls back to itself and every later campaign still steps back one. That needs a UnityEngine using. I prefer clamping to hiding the button on the first campaign, because players still get the story there. I'll rewrite the summary to describe the new behaviour. If FindIndex fails it returns -1, and clamping that to 0 would quietly pick the first campaign rather than failing. That case probably can't happen, but it deserves a look.

The test continues a game in the first campaign at ScenarioBegin("ID_MermaidReef") and waits for the gameplay conversation popup. It then checks that the story button is active, clicks it, and expects the scroll banner to read the first campaign's prolog text, "Lisbon, in the year of our Lord 1492". It also asserts that EngineLoop recorded no exceptions.